Outgoing network lines that are queued while in the menu, or left over from a previous game, are sent on the next server connection. They carry a stale or zero player id, and the new game can get confused. A fresh join or restart should begin with an empty outgoing queue.

Right now set_join_server only flips can_join_server, and the restart path closes the connection with net.doclose("game_restart"), then calls lobby_reset and doreset. Neither path touches the outgoing send queue. Anything queued before the first join, such as menu actions, goes out once a connection exists, with pid 0. Anything queued during the old game goes out to the new one. I will clear the queue on the false-to-true transition of can_join_server, so repeated true calls don't drop lines queued mid-session. I will also clear it right after doclose on restart, before the lobby and net state reset. The clear function on net probably needs adding or checking in the networking file.

While I'm in this file, I'll drop the empty SkyTraptors namespace. I still need to confirm nothing references it. I'll also fix the comment on ExtensionMethods to refer to a single namespace. Tests should check three things. A line queued in the menu is never sent after set_join_server(true). A line queued before a restart is not sent after it. A second set_join_server(true) keeps pending lines.